The replace-all logic in the find/replace pane, and the code that builds file locations for matches, use cryptic local names: `ucuir`, `lcuir`, `locWithLooInDataString`. Anyone following how replace operations are grouped for undo has to guess what each variable holds. I want these locals renamed so that each name says what the value is: the replace undo item pushed onto the stack, the per-replacement undo data, and the location string with the "Data" lookup prepended. Behavior must stay exactly the same. This is a readability cleanup only, matching similar renames made elsewhere in the editor.

The replace code builds undo support in two steps. For each successful replacement, `DoReplaceAtLocationInFile` or `DoReplaceAtLocationInExecution` returns a `ReplaceUndoItemData` through an out parameter. Non-null results are collected into `undoItemDataList`. When the document changes, and again after the loop, that list is wrapped in a `ReplaceUndoItem` and pushed onto `undoDataOwner.UndoStack`. The locals carrying these values are named `lcuir` and `ucuir`. Those names are unclear, and they look similar enough that it is easy to confuse the per-replacement data with the grouped undo item. That is a real problem, because the nearby comments explain a subtle aggregation: Count + 1 items get folded into one named entry.

I plan to rename `ucuir` to `replaceUndoItem` in both push sites and `lcuir` to `undoItemData` in the replacement loop. These names follow the types, `IUndoItem` built from `ReplaceUndoItem` and `ReplaceUndoItemData`, and they match the existing `undoItemDataList`, so the relationship reads naturally. I considered going further, for example pulling the duplicated push-and-describe block into a helper, since it appears both inside the loop and after it. I'm not doing that here. The two sites differ slightly in how they compute `comboDescription`, and merging them would mix a behavior-sensitive refactor into what should be a pure rename.

In the location-building code, `locWithLooInDataString` holds the result of `MiscUtil.AddLookupStrings("Data", locationStr)`, which is then passed to `locationsColl.AddFileLocation`. I'll call it `locationInData`. The name is short and describes what the string is, without the odd "Loo" fragment.

Things to watch:
- Every use of each local must be renamed consistently. In the execution branch, `lcuir` is assigned through the out argument and then deliberately set to null so that no execution undo data lands in the list. That null assignment must survive the rename as `undoItemData = null`, and the later null check before `undoItemDataList.Add` must refer to the same variable.
- The new names must not shadow or collide with other locals or fields in these methods. I should check this, particularly for `replaceUndoItem` and `undoItemData` inside the long replace method.
- The rest of the project is getting similar renames, such as `mPevFile` to `projectFile` and clearer out-parameter names for `GetType`. Those are separate edits; nothing here depends on them.

Since the logic doesn't change, a test should confirm observable behavior only. A replace-all across several matches in a sequence file should still produce a single named undo entry whose description contains the replacement text. Undoing it should restore every original value. Replacing inside an execution document should still add no pane-side undo data. Matches whose `TypeCategoryOfMatch` is `TypeCategory_N_A` should still resolve to a file location prefixed with the "Data" lookup. A clean compile covers the rest.